In the backoffice track-group view model, assigning a new track list to a group leaves any bound view showing the old comma-separated description. Views should refresh the description whenever the group's tracks are replaced, so operators see the current list instead of stale data.

Right now `TrackGroupViewModel.Tracks` is a plain auto-property, and `Description` is a computed getter that joins `Tracks` with ", ". The getter returns the right value whenever it is read, but nothing raises `PropertyChanged`. WPF bindings never re-read `Description` after `Tracks` is reassigned, so bound views keep the old list. The doc comment on `Description` already says as much.

I'll give `Tracks` a backing field through the `field` keyword. Its setter calls `SetProperty`, and only when that reports a change does it also raise `OnPropertyChanged(nameof(Description))`. This avoids extra notifications when the same list instance is assigned again. I'm not caching `Description`, because computing it on each read stays simple and correct. Mutating the list in place (Add/Remove) still won't notify anyone, since only reassignment is covered. The `Description` comment has to change to describe the new behaviour.

The test should build a group with `[4, 9, 12]` and check the description reads "4, 9, 12". It should then subscribe to `PropertyChanged`, assign `[7, 8]`, and assert that "Description" was raised and that the text is now "7, 8".